Music doesn't follow the player through the game. Each zone should play its own song, and leaving a zone for the main menu should switch back to the menu's song. Without this, the soundtrack doesn't match the screen the player is on.

As I read it, the song is probably chosen once and not reliably replaced when a zone starts or when the player quits back to the menu. Whatever picks the track needs to run on both transitions. Zone start should pick the zone's track, and showing convexMenu again should pick the menu track. Relying on whatever happens to be playing is not enough.

I want a test in the existing GameHarness style that checks MediaPlayer.Queue.ActiveSong.Name rather than internal state. It should call StartZone(2) and expect "Song2", which pins the link between zone index and song name. Then it should drive the quit path with real key presses: Enter, Down, Down, A, Left, A, which I take to be pause, move to quit, select and confirm. After that it should check that convexMenu is back in Components, so a wrong key sequence fails loudly instead of passing by accident. Last, it should check that "MainMenu" is the active song.